The user edit form in the PMS client no longer builds against the current business library. The enum members it uses for user types, feature permissions, object actions, report classes and export classes have different names in the library now. Because the form cannot compile, administrators cannot create users or edit their access rights. The form should work with the library's current names and keep the same meaning for every control: data access level, configuration access, each report checkbox, each export, delete and cancel rights, viewing card numbers, and refunds without a reference.

The form loads a user's permissions into its controls in one place and writes them back in ParseCustomControls. Loading checks HasPermission on FeatureClass.Customer with ObjectAction.Modify and then ReadOnly to choose between three radio buttons. It calls CanViewReport once for each report checkbox and CanAccessExport for the three exports. It reads the card-number and refund rights through HasPermission with a trailing true argument. Saving does the reverse with SetReportViewAccess, SetDataExportAccess, SetReadModify, SetReadOnly, SetNoAccess and SetPermission. The add-user path builds a new User and sets its Type to UserType.RegularUser before opening the form.

None of those member names exist any more. The library now names things by what they are: CustomerAndInvoiceData, Configuration, ViewCreditCardNumbers and CcRefundsWithoutReference for features. It uses Read, Update and Execute for actions, report names ending in "Report" (plus AccountsReceivable), and DatabaseBackup for the export. Other client files need to compare against the library's current names in the same way, for example InvoiceType.Group and ReservationBookedOn.PMS. So the fix is to map each old name to its counterpart, not to add aliases or a translation layer in the client. A compatibility shim would only hide the mismatch and would have to be kept for every future rename.

The mapping needs care because several names are not one-to-one by spelling. Modify becomes Update and ReadOnly becomes Read on the customer data. Viewing card numbers was a View action and is now Read on its own feature. The refund right was WithoutReference on a Refund feature and is now Execute on CcRefundsWithoutReference. ChangeSentinel is the comparison report, TransientOccupancyTax is the tax report, and GLReconciliation is accounts receivable, judging by the checkboxes they drive. ConfigFeatures becomes Configuration. I need to use the same pair of names in the load path and the save path. Otherwise a right is saved under one key and read back under another, and a checkbox silently resets when the form reopens. Cancel and Delete keep their action names and only move to CustomerAndInvoiceData.

UserType.RegularUser has no exact counterpart. Guest is probably the library's name for the ordinary non-administrative user. Before I rely on it I need to check what Guest means in the business layer, including whether any code treats Guest users as more restricted than the old regular users. New users start with this type, and the permission defaults may depend on it.

This file's edits are only renames. The control names, the order of the radio-button checks and the set of permissions written all stay as they are. Other client files need the same treatment, such as the main form's logging mode, QuickBooks status, revenue option and meta categories. So do the reservation validation and source editing. The solution should then build cleanly. Any remaining old names will show up as compile errors, not as runtime faults.

A test should do a round trip. Set each checkbox and each radio combination, run ParseCustomControls, reload the same user, and confirm every control returns to the value it had. Choosing read-and-modify should make HasPermission(CustomerAndInvoiceData, Update) true. Read-only should make Update false and Read true. No access should make both false, so the third radio button is chosen. The card-number and refund rights should survive a save and reload on their own, and a newly added user should be created with the expected type.